The Revit command tests are inconsistent in style. Some helper calls are qualified with Hi_TestKit and others are not, sometimes within a single test. Locals are named t, res, cells or views, and parameters handlers, drawings or before, instead of the prefixed names used elsewhere in the codebase (str, lst, dc and so on). Some blank lines carry trailing whitespace. I want the test files brought into line with the project's naming and calling conventions so they read uniformly and are easier to review. No test should change what it exercises or asserts.

In this test file the helpers are already called in two ways. PlugIn, CloseBox, InView, Doc and WriteFloors appear unqualified. OpenModel, Find, Execute, RunSta, and in one place PlugIn itself, go through Hi_TestKit. The LinerMap test even uses both forms of PlugIn a few lines apart. The code therefore already resolves the unqualified names to the test-kit helpers. The prefix is noise, and it makes a reader wonder whether Hi_TestKit.PlugIn and PlugIn are different methods.

My plan is to drop the Hi_TestKit qualifier everywhere in the file. That means OpenModel in OpenProject and in the 3D-view test, every Find in the dialog handlers, the Execute that runs Hi_ExtLinerDelPJ, and the two RunSta calls around Hi_LinerMapDraw.DrawLinerPic. The risk is name resolution. If the test class, or anything it inherits, declares its own PlugIn, Find, Execute or RunSta with a compatible signature, the unqualified call would bind to that instead. Before relying on it I still need to check that no such member exists in the class and that nothing shadows these helpers. Hi_TestKit.PlugIn(new Hi_DeleteLinerMap(), cmdData) is the call to watch most closely. It passes no handlers, so against Hi_TestKit.PlugIn it compiles only through the params parameter. The unqualified PlugIn calls elsewhere with CloseBox handlers suggest it is the same method, but I want to confirm that rather than assume it.

In both line-drawing tests the Transaction local is named t. Following the project's prefixing habit I will rename it to trans. Only its Start and Commit calls use it, so the rename is local. The neighbouring files get the same treatment. In the kit, Execute's handlers parameter becomes aHandler and its res becomes resCmd, and PlugIn's handlers parameter also becomes aHandler. In the drawing tests, drawings becomes astrDrawing, before becomes actBefore, and the cells, views and cell locals get array and combo-cell prefixes. The floor-table tests lose their Hi_TestKit qualifiers the same way. I am not restructuring anything. Extracting the repeated own-line transaction into a helper is tempting, but it would change the shape of the tests in a pass that is meant to be cosmetic.

A parameter rename on a public static method is safe for positional callers. Named-argument callers would break, though. So I need to search for anything passing handlers: by name to Execute or PlugIn, or drawings: or before: to the drawing helpers. Such a call would now fail to compile rather than misbehave, which at least makes it easy to find.

I will also strip the trailing spaces from the blank lines between the tests. They show up as whitespace noise whenever someone edits nearby.

The existing suite is the test here, and no new assertions are needed. Everything should compile, and every test should pass with identical expectations. That covers the floor lists ("第1自然层", "第3自然层"), the count of 8 YJKCT elements and 12 LinerMap elements, the "6000" dimension override, the ratio-dependent text type names, and the plan-view warning "请切换到平面视图!". It also covers the delete commands leaving only the user's own detail curve. If any test changes outcome, that points to an unqualified call binding somewhere unexpected, and the name-resolution check above is where I would look first.